Pressing Escape or the Android back/Home key during a game sometimes does nothing; the pause dialog fails to open. Other screens' back handling is flaky the same way. The back key should reliably open the pause dialog on every press, because players can't pause otherwise.

Right now GameUI polls Input.GetKeyDown for Escape and Home inside FixedUpdate. GetKeyDown is true for exactly one rendered frame, while FixedUpdate runs on the physics timestep. So on frames with no fixed step the press is never seen, and on frames with several steps it could be handled twice. When the key is seen, the method also returns early. That skips the rest of that fixed tick's game logic (progress, timers), even when a popup or PlayerCar.showComplete blocks the pause. The fix is to read the key in Update.

I'll move the key check into a new Update method. The guard conditions stay as they are: a popup or the completion screen still returns, and the forceHelpBg mask still suppresses SHOW_PAUSE_DLG. FixedUpdate keeps the paused/progressing logic and no longer returns early on a key press. I'd rather not poll in both methods and dedupe, because Update is the only place per-frame input is reliable. The same split is needed in the other dialogs and screens that poll keys or mouse in FixedUpdate. Any timer that moves into Update, like HelpDlg's showTime, has to switch to Time.deltaTime. A test should check that one Escape press opens the pause dialog exactly once at a high frame rate, and that it does nothing while a popup or the help mask is showing.